PDF generation fails when the HTML source file is already at the local working path the generator copies it to. Right now it deletes its own input and then fails on the copy. Generating a PDF from a file already in that location should just work.

Before running the PDF tool, this code removes any stale batch log file. It also removes any existing file at localHtmlFile, then copies htmlFile there. If the caller passes an htmlFile that already resolves to localHtmlFile, the existing-file check sees the input itself and deletes it. File.Copy then has no source to copy, so the input is gone and generation breaks. To fix it I compare the two paths with Path.GetFullPath, so relative and absolute forms of the same file are treated alike. The comparison ignores case (OrdinalIgnoreCase), which probably suits a Windows setup. When the paths match, I skip both the delete and the copy and use the file where it is.

Nothing else has to change. The batch log still replaces the htmlFile stem with the localHtmlFile stem, and that replacement does nothing when the two are equal. A test should pass an htmlFile that is already at localHtmlFile and check that the file still exists and the PDF step runs. It should also check that a different source is still copied over any stale local file.